Several identifiers in the player's settings code are misspelled or vaguely named. Examples are the settings property Diagnoctic and the tab page tabPageParkining. These names make the code harder to read and search. They should use correct spelling and descriptive names, while behaviour stays exactly as it is.

The settings model exposes a byte array property spelled Diagnoctic. The test fixture in MPlayer.Tests.Settings fills it with bytes 1 through 32 when it builds a sample SettingParam. I am renaming the property to Diagnostic, so every object initializer and reader of it has to follow, and this test is one of them. The settings form has similar problems. It has tabPageParkining, and its loop variables are named pages, _controlButton, _controls and _controls2, with lists called controls, controls2 and controls3. I'm giving those readable names: tabPageParking, and parkingControls, videoControls and systemControls.

The rename is purely a name change. The font scaling by FontMulti stays identical. The property stays a byte array, so whether it is serialized depends on field order and not on its name. That still needs a look to confirm the saved settings.bin layout is unaffected. Renaming the tab page also touches its designer file. The existing round-trip tests should keep passing unchanged apart from the new name, and that pins down that nothing else moved.